Each game session in the test harness should start as a fresh process would and end cleanly. Today a second session in the same test inherits the first one's server id and level, and a session left in a raid isn't closed. This blocks village tests with a defender and then an attacker.

When a session starts, the harness only clears StoredData.fullVersion before calling Lanceur.Demarrer. Other statics survive from the previous session. StoredData.uidServer keeps the id the server gave the defender, so the attacker would probably reuse it. Loading.niveau keeps the last level. I reset both to 0, which is what a new process would start with. I am not writing a generic reset of every static: that is hard to get right, and these two are the ones a new session probably reads first. I should still check whether other statics leak in the same way.

Dispose presses Escape only when Moteur.sceneCourante starts with "Niveau". The raid scene is "VillageEnemy", so a session disposed mid-raid is left inside it. I extend the condition to that scene name, assuming Escape leaves the raid the same way it leaves a level. That assumption needs checking. A test should run a defender session and then an attacker session that raids, in one test, and the raid must see the defender's units.